The sign-in sheet list loader uses vague local names. The dictionary of sheets grouped by date is called `sortedDict`, and the loop variable `key` actually holds a whole key/value section. Rename them so the code says what it holds, without changing the list's behavior.

The loader groups `_signSheets` by the full `DOS` value into a dictionary. It then walks that dictionary newest-first and adds one section per entry to a `SeparatedListAdapter`. The header is `ToShortDateString()` of the key, and each section gets a `SignInSheetListAdapter` over that group's sheets. The dictionary isn't sorted at all, so `sortedDict` misleads. The ordering happens in the loop through `OrderByDescending`. The loop variable `key` is a key/value pair, which produces the confusing `key.Key`. I'll call them `sheetsByDate` and `section`. That matches the `section` naming used in other list screens being tidied alongside this one.

This is a rename only. Grouping by the full `DOS` stays as it is, so two sheets on the same day with different times still produce two sections with the same header text. The existing comment documents that, and I'm not changing it here. Newest-first order and one fresh adapter per load also stay. There's nothing new to test beyond the existing section order and headers still matching.